Updating a default payment rule through ORDERPAY's MdfValDefRule with more than one value, for example a currency and a category, fails or leaves the row unchanged. The same happens when a transfer's fields go through CHANGE's MdfValTrn. Every key that is passed should be written to the row.

The update builder walks the key/value enumerator. It splits each key into a column name and a type tag, "(s)" or "(i)", and appends "column=value" to a query that at this point ends in "SET ". Nothing puts a separator between the assignments. With two keys the text becomes something like CURRENCY=N'USD'IDCATCORRESP=2, which the database rejects, so only a single-key update ever works. I can put a comma before each assignment unless the builder still ends with "SET ". I prefer that over trimming a trailing comma at the end, because it keeps each branch self-contained and needs no cleanup after the loop. Branches for other tags probably need the same guard.

The MdfValTrn builder in CHANGE has the same flaw in its "(s)" and "(d)" branches and needs the same fix. Tests should update a string and an integer column on ORDERPAYDEF together, and two string fields on VIR together. They should check that every value landed, and that the transfer update still leaves exactly one STATUS_VIR row.